The startup gate does not refresh when the application's startup state or the vault's startup step changes. It keeps showing whatever it read first until something else makes it re-read. It should update as soon as either of those changes, so users see the current startup stage.

StartupGate derives from Watching<Shown>. Its ReadAsync builds the shown value by awaiting ApplicationLifetime.GetStateAsync and, probably, a matching read from VaultStartup. But the gate declares no owners to watch, so nothing triggers a re-read when those services change, and it can sit on a stale stage. The base class appears to re-read when one of the declared Owners signals a change. So the fix is to override Owners and subscribe to ApplicationLifetime.SubscribeChangesAsync and VaultStartup.SubscribeChangesAsync. Polling or hand-wired event handlers inside the gate would only repeat what the watching base already does.

The owners have to match exactly what ReadAsync reads. If ReadAsync ever reads another service, that service must be added to Owners too. I still need to check that both services actually raise change notifications when their state moves. A test should change the lifetime state and the vault step one at a time and assert that the gate re-reads and shows the new value each time.